The zero-stamina quest scenario is tested twice: once in GachaPurchaseTests, where it does not belong, and once in HomeMenuTests. Keep one copy, owned by the home-menu suite, so a single behaviour fails in one place. Keep the gacha suite about gacha purchases only.

GachaPurchaseTests has a test, QuestStartWithNoStaminaOffersTheRecoveryInstead. It sets stamina to 0 with staminaLastUsed stamped from DateTimeOffset.Now. It opens the explore list, taps the first quest, checks the ¥120 +5 stamina confirm text, declines, and expects to stay on Home with no exceptions. HomeMenuTests already has QuestListWithNoStaminaOffersTheRecoveryPurchaseInstead. It starts the same way, but uses DateTimeOffset.UtcNow. It has nothing to do with gacha, so keeping both means one regression breaks two suites.

I am deleting the gacha copy rather than moving it, since the home-menu one covers the same flow. I am also adding a short comment on the home-menu test saying it carries this duty too. I should check that the kept test still asserts the dialog text, the "No" path and staying on Home, because those are the lines I am dropping. If it does not, those checks need to move there. Nothing in the gacha suite seems to depend on the removed test, since each test calls Home() fresh.